When a calculation expression takes the Spark path, the PySpark code written for logical NOT comes out as Python's `not`, which cannot be applied to a column. The operands of `&`, `|` and negation are also not reliably wrapped in parentheses. Logical expressions should serialize to valid PySpark: negation as `~`, and every operand of `&`, `|` and `~` in its own parentheses, so that Python precedence keeps the intended grouping.

Today the Python serialization visitor writes `&` and `|` between operands it passes through `EncapsulateNoValue`. The comment there already says both sides need wrapping because Python's `&` and `|` bind tighter than comparisons. I can't tell from this method alone that `EncapsulateNoValue` always adds parentheses; its name suggests it may skip some cases. For unary Not it appends " not ". On a Column that either raises or tries to convert the column to a boolean, so any `!Closed` on the Spark path breaks. PySpark negates a column with `~`.

I'll add a small private `Encapsulate` helper that always writes "(", visits the operand, and writes ")". I'll use it for both sides of And and Or and for the Not operand. Not will write "~" with no spaces. Always parenthesising is simpler than checking each operand's precedence. Redundant parentheses around a bare column are harmless. The test should pin the full output of something like `Amount > 5 && month(Created) == 3 || !Closed`: nested parentheses around each operand and `(~(F.col("Closed")))`. `OnLogicalExpressionVisited` still runs after the right operand or the Not operand, and other binary types still fall through to `base.Visit`.